The change-password dialog shows its three validation errors as fixed English text, so users running the app in another language still see English. These messages should come from the language resources like the rest of the interface. The minimum-length message must still show the required length.

The handler first compares the stored password with pswOld. It then checks that pswNew is at least gConst.LEN_MIN_PSW characters long, and finally that pswNew and pswConfirm match. Each failing check calls MessageBox.Show with a hard-coded English literal and moves focus to the offending box. Elsewhere the app already gets its UI text through gFun.ReadTextFromLanguage with numeric ids, and the login and user-edit screens are moving to it in the same pass. So I'll use ids 30375, 30376 and 30377 here, which follow on from 30372–30374 used on the login screen.

The length message has to carry a number, and the translated sentence order differs by language. So the resource text holds a "?" placeholder, and I'll replace it with LEN_MIN_PSW.ToString() rather than appending the number in code. A catch is that Replace swaps every "?" in the string. The translations probably need to keep to exactly one "?", which is worth checking in each language file. The three entries also need to be present in every language resource. A test should switch languages and confirm that each of the three failures shows the translated text, that the correct minimum length appears, and that focus still lands on the same box as before.